When printing, the auto-rotate decision in MacPrintService picks the wrong orientation. It favours whichever orientation gives the smaller aspect ratio quotient, not the one that actually fits the page better. Separately, waiting for the renderer to produce a capture can tie up the UI thread. Printing should choose the better-fitting orientation and keep the UI responsive while it waits.

The rotation check computes deltaThisRotation as imageAspect / boundsAspect and deltaRotated as the same quotient with the image transposed, then rotates when deltaRotated is smaller. A raw quotient is not a distance from a perfect fit. A quotient of 1 means the shapes match, but 0.5 and 2 are equally far from it, and the comparison treats 0.5 as the better one. So the rotate-or-not choice is biased toward whatever drives the quotient down. Taking Math.Abs(Math.Log(...)) of each quotient makes the measure symmetric around a match: it is 0 for a perfect fit and grows the same way in either direction. I keep the existing strict less-than, so a tie still means no rotation. I also assume the aspect ratios are positive, which log needs. A test should cover a landscape image on portrait bounds (rotates) and a portrait image on portrait bounds (does not rotate). It should include cases where the old quotient comparison picked the wrong answer.

The capture loop calls renderer.Capture() repeatedly until it returns a task, checking the token each time. It never gives up the thread in between, so if the capture depends on rendering happening on the dispatcher, the loop may starve it. I add an await on Dispatcher.Yield at Background priority before each attempt. That lets pending render work run and keeps cancellation responsive.